The "working" indicator on the Services optimization page can be updated from a background thread, where it crashes or does nothing. An InvalidOperationException also leaves the page stuck in its optimizing state, so no further run can start. The indicator and the busy flag should be handled reliably whichever thread performs the optimization.

The optimization routine sets `optimizing`, then sets the text and visibility of `toolStripButton_Loading` directly before it checks `InvokeRequired`. Only the button and filter toggles go through `Invoke`. When the method runs off the UI thread, those first two assignments touch a control from the wrong thread. WinForms probably throws InvalidOperationException for that. The empty `catch (InvalidOperationException)` then swallows it and skips the line that resets `optimizing` to false. The result is a page that thinks it is still optimizing. The same direct access shows up at the end, where the loading button is hidden outside the marshalled branch.

I'll move the loading text and visibility assignments into both branches of the existing InvokeRequired/else block. That way they follow the same path as the other control updates, and I don't need a separate invoke. I'll drop the unmarshalled hide at the end. Hiding the indicator still needs a look: `UpdateButtonsAccordingToItemsState` or another completion path should probably do it. In the InvalidOperationException handler I'll reset `optimizing` so a failure doesn't block later runs. Tests should cover two cases: running from a worker thread should show the indicator without throwing, and `optimizing` should be false after an InvalidOperationException.